The session and time tests include a network-date check that stands up a time server on this machine. It points the game at it through process-wide environment variables, forces internet reachability on, and polls frames with sleeps until an answer arrives. That makes the suite depend on a live socket and on shared global state, for a feature this suite no longer needs to cover. The tests should cover only session events, the connection event and input layers, and run without any network activity.

Today `the_network_date_comes_from_the_loopback_time_server` builds an `NtpResponder` with a three-day clock offset and starts it on a free port. It sets `NTP_SERVER` and `NTP_PORT` and sets `Application.internetReachability` to a LAN value. It then calls `NetworkTime.initialize()` and runs up to 1200 single frames, each followed by `Thread.Sleep(1)`, until `on_date_query_success_event` fires. Finally it checks the answer against `DateTime.UtcNow` plus the offset, and checks `IsLoginDateSet`, `LastConfirmedDate` and `ProjectedDate`. The environment variables are cleared in a `finally`, but the reachability setting is never restored. Because these settings are process-wide, the test probably leaks into other tests, and its timing depends on a real UDP round trip.

I am removing the test outright rather than hardening it, for example by restoring reachability or widening the tolerance window. The same cleanup drops other network-facing pieces: the IAP coins offer with its manager listeners, the receipt verifier test, and the ping test's address override. So the aim is a suite that makes no network calls, not a sturdier NTP test. Once the test is gone, nothing here uses `System.Threading`, so that using directive goes too. The class summary should stop promising NetworkTime and NetworkHelper coverage and describe only session events, the connection event and input layers.

What remains should still pin down the session events raised from the engine's application messages, such as the "quit" sequence after `Engine.Quit()`. It is worth checking whether `NtpResponder` is still used elsewhere, or whether it becomes dead test support that can go in a later cleanup.